In the property grid for constraint details, some labels do not match the values under them. The constraint's name appears as "Constraint Type" in two places, and the referenced columns appear as "Primary Key Base Table". Users end up misreading what they see. Each label should describe its value accurately: the name as a name and the referenced columns as columns.

Grid labels come from the DisplayName attributes on the detail classes' properties, not from the property names. In two of these classes, CONSTRAINT_NAME carries DisplayName("Constraint Type"), so the constraint's name shows under a type label. In the foreign key details, REFERENCE_COLUMN carries DisplayName("Primary Key Base Table"), so the referenced column list looks like a table name. This looks like copy-paste slips from neighbouring properties.

I will only change the DisplayName strings, to "Constraint Name" and "Primary Key Columns". Renaming the properties would be wrong, because other code that fills these objects probably refers to them by name. The Category, ReadOnly and property names stay as they are. I still need to check that the new labels do not collide with labels already used within the same category. I also need to check the rest of the file for other classes that copied the same wrong text. A test could reflect over these properties and assert their DisplayName values.